The gradient brush setup in the wizard declares throwaway locals for its end colour and two stop offsets, so a reader has to trace variables to see that the white stop sits at offset 0 (top) and the type colour at offset 1 (bottom). Make the stop placement readable where the stops are added, without changing how the brush looks.

Right now the method creates a LinearGradientBrush, assigns Colors.White to `to`, 1.0 to `p1` and 0.0 to `p2`, then adds stops with `from` at `p1` and `to` at `p2`. The names suggest the opposite of what happens. `p1` reads like the first position, but it is offset 1.0. The stop added first is actually the bottom one. The existing comment already says that offsets, not insertion order, decide placement. The locals only hide that.

I'll drop the three locals and put Colors.White and the literal offsets straight into the GradientStop constructors. I keep the insertion order as it is, so the stop collection comes out identical, and I leave StartPoint and EndPoint at (0.5, 0.0) and (0.5, 1.0). I won't reorder the stops to match visual order, because I want this to be a pure readability change. This goes with the other renames in the wizard and the device code. A check only needs to confirm that the stops are still the `from` colour at 1.0 and white at 0.0.